The service implementation files in the ViCore Impl V1 Service namespace fail to compile against the current SDK and ViCore types. References to ExceptionHelper, VimException and VIObjectCoreInterop no longer resolve unambiguously in this file. It needs to build again without changing behaviour.

This file already pulls in several EvteTo namespaces with plain using directives and aliases TaskInterop explicitly. Its code refers to ExceptionHelper, VimException and VIObjectCoreInterop by short name. Those short names now appear to be ambiguous or unresolvable. More than one namespace probably exposes an ExceptionHelper, since the sibling files alias it either to the Sdk.Util10.ErrorHandling one or to the ViCore.Util10 one. The least invasive fix is to add file-level aliases that pin each name to a specific type. I would rather do that than rewrite every call site with a fully qualified name or drop a namespace import that other code still needs.

For this file I pick ExceptionHelper from Sdk.Util10.ErrorHandling, VimException from Sdk.Types.V1.ErrorHandling.VimException, and VIObjectCoreInterop from ViCore.Interop.V1. I need to check that the members this file calls really exist on those types. The same kind of alias has to go into the sibling service and networking files, and the enum renames have to land alongside. There are no behavioural changes, so the check is a clean build and the existing tests for this service still passing.